The code that opens the Tehui panel stores the parent's sibling count in a variable named just `c`. That name says nothing, so the sibling-index calculation that follows is harder to read than it should be. It should get a descriptive name, and behaviour must not change.

The method asks the `PanelManager` to create "Panel_TehuiPanel" under `transform.parent`. It then reads the parent's child count into `c` and calls `SetSiblingIndex(c - 4)`, which puts the new panel four positions from the end so it draws in the right order relative to the panels on top. After that it names the panel "TehuiPanel" and pushes it onto `manager`. The comment explains the offset, but `c` makes the reader work out what is being counted. Renaming it `childCount` matches the Unity property it comes from and makes `childCount - 4` read naturally next to the comment.

This is a pure rename. The value, the offset of 4, and the order of the push and pop stay the same. I am not changing how the index is computed. The case of fewer than four siblings is still worth a later look, but it is unrelated to this. A test only needs to confirm the panel still lands at the same sibling index.